Several tests in the suite break or mislead depending on the machine, culture, install layout or seed data, or they lock in behaviour nobody has agreed is correct. In the protocol data tests, the Normal-level case of the deleted-level theory and the unknown-status test for setting status on a range are among them. Trim these so the suite only asserts intended behaviour and passes reliably everywhere.

The deleted-level theory checks that each ProtDeletedType level widens the list from GetProtlist, with expected counts per level. Archived and Deleted are the widening steps it is really about. The Normal case with its count of 2 probably leans more on how the seed happens to look than on the widening rule, so I drop that row and keep the other two. The separate fact inserts a prot with status_id 1 and calls SetStatusRangeAsync with -1 on a pair of ids, one of which probably does not exist. It then asserts a return of 2, that Complete saves nothing, and that the status stays 1. That fixes how an invalid status is handled and what gets counted, which is not a settled contract. I remove the test rather than rewrite it around a guess.

The same cleanup covers the other suites. The padded application-version strings depend on the assembly's version attributes. The hardware id depends on what the machine reports. The en-US override check and the expected log path suffix depend on the environment. The remaining assertions stay, and the unused Res alias goes too.